In the AI-warning branch that builds the overlay message, the local variables are named inconsistently. `Probability` is PascalCase, `warningresourcekey` is all lowercase, and the overlay object is called `transitionerTasks` even though it is a single transitioner. This makes the block harder to read and out of step with the camelCase locals around it. Please tidy the names to the usual camelCase style, with no change in behaviour.

The block looks up three fields from `DataSelectionVM.DataSelections` by name: "Model Name", "Certainty" and "Warning Key", each prefixed with the current selection name. It replaces a null warning key with a single space, then passes everything to `LogMessageBuilder.FormatAIWarningDataMessageTemplate`. After that it creates an `OverlayTransitioner` and calls `TransitionTask()`. `modelName` already follows camelCase, but its siblings do not. `Probability` reads like a property or type name, and `warningresourcekey` is hard to scan. `transitionerTasks` suggests a collection, when it holds one object. I rename these to `probability`, `warningResourceKey` and `transitioner`.

All three are method locals, so the renames stay inside this block. The only other change needed is updating the places that use them: the null check, the assignment of the space, the argument list of the format call, and the `TransitionTask()` call. I keep the argument order exactly as it is, so the format call still receives model name, probability and warning key in the same positions. I also leave the logic untouched: `First` still throws if a field is missing, and a null key still becomes a single space. Nothing observable changes. A test, if one exists for this path, should still pass unchanged, confirming the formatted message and the overlay transition behave as before.